The hotbar, inventory and toolbox windows ask the container for an IToolButton (and for the icon variant used by empty armor slots), but no implementation is registered, so those slots cannot be built. Each slot should show its stack's item and count, a selection frame, and an optional icon, and should report clicks, long presses and press duration.

Separately, IEntityPoolService resolves to one generic pool in every game mode. It should resolve to the creative pool in creative mode and the survival pool in survival and the tutorial, so pooled entities follow the mode's rules.

The per-game section registers CreativeEntityPoolService for ICreativeEntityPoolService, SurvivalEntityPoolService for ISurvivalEntityPoolService, and the generic EntityPoolService for IEntityPoolService. A consumer that only knows the general interface therefore gets a pool separate from the mode-specific one. Pooling behaviour then splits between two objects, and neither knows about the other. The view section has bindings for the shared widgets but none for IToolButton or IIconToolButton, so resolving a slot fails.

For the pool, I want the general interface to land on whichever mode-specific pool the current game uses. The file already has a mechanism for this, BindByMode, which takes the creative, survival and tutorial types in that order. The inventory controller line makes the order clear, with TutorialInventoryController last. I pass CreativeEntityPoolService first and SurvivalEntityPoolService for both the survival and tutorial slots, the same pattern IInventory and IUserInputService already follow. I drop the per-game IEntityPoolService line so there are not two registrations for one interface.

I could have kept EntityPoolService and had it delegate to the right pool, or had each consumer ask for the mode-specific interface. Delegation adds an indirection layer for no gain. Changing consumers spreads mode knowledge into code that does not need it. Whether EntityPoolService is still referenced anywhere still needs a check.

One edge case worries me. The per-game bindings of the mode-specific interfaces and the by-mode binding of IEntityPoolService must hand out the same instance within a game. If BindByMode creates a fresh instance per resolution, or scopes differently from BindPerGame, there would again be two pools. I need to look at how BindByMode scopes its instances before trusting this.

For the slot, a new view class implements IIconToolButton. I bind both IIconToolButton and IToolButton to it with plain Bind, like the other shared widgets, so every slot gets its own prefab instance. The interface documentation changes with it. LongPress now fires once when a press is held long enough, and ResetLongPress starts the hold time over. A count of 0 in Initialize now shows the stack's own size rather than nothing. The HUD controller also has to size the hotbar once, anchored between the on-screen controls, before the system messages window is placed against the hotbar widget.

A test should check that resolving IEntityPoolService gives a CreativeEntityPoolService in creative and a SurvivalEntityPoolService in survival and the tutorial. It should also check that in one game this is the same object as the mode-specific interface returns. For the slot, resolving IToolButton and IIconToolButton should each produce a ToolButton, and two resolutions should give distinct instances. It should also confirm that a held press raises LongPress once rather than on every frame.